When the employee list hasn't loaded (for example, the host is unreachable), tapping Submit on the schedule trade page fails or goes ahead with no coworker picked. It should show the usual "choose a coworker" alert and stay on the page.

Right now btnSubmit_OnClick only rejects the case where pickerEmployee.SelectedValue equals "DefaultValue", the placeholder getEmployees puts at index 0. If getEmployees never fills the list because the host is unreachable, nothing is selected. The old SelectedValue getter indexed Items with SelectedIndex even when it was -1, so it threw instead of returning a value. The picker's getter is being changed to return null when SelectedIndex is below zero. With that, my check has to treat null the same as the placeholder. A blank padding entry maps to an empty string, so string.IsNullOrEmpty covers both. I'm putting that test in front of the existing placeholder comparison so all three cases show the same TradeRequestInvalidAgent alert and return.

I'm guarding here in the handler instead of making SelectedValue return "DefaultValue". A sentinel like that would leak into other pickers, such as the leave type picker, where there is no placeholder. That page gets its own empty-value check. A test should run the trade flow offline, get past the HostNotReachable alert, tap Submit, and assert that the invalid-agent message appears and the submit page stays on top.